Several test classes each carry their own private helper for sending more commands to a game that Session.Run already started. The copies differ: one restores the console in a finally block and one does not. The wanted outcome is one shared way to continue a session, with console capture that is always restored.

Right now Session.Run writes the prefs to a temp file, redirects Console.Out to a StringWriter, starts the scene with Host.Game.Start, runs each command, and restores the console in a finally. It then asserts that the output holds no "[exception]" and returns it. The MiniGame2 and MiniGame3 tests each add their own Then helper that repeats the capture logic. MiniGame3's copy restores Console.Out only on success, so a throwing command leaves the console redirected for the tests that follow.

I'll move Then onto Session and pull the redirect, try/finally, exception check and return into one private Capture that takes an Action. Run then captures the Start call and appends Then(commands), so a bad start is reported before any command runs. I need to check that MiniGame3's Then("wait 9.6") style calls, made after a Run on another scene in the same test, still behave. Both test classes switch to Session.Then and drop their System.IO using.